The game test harness can only boot the main scene. There is no practical way to test gameplay such as a spin on the slots screen, because that screen and the game's windows exist only as prefabs the tests cannot supply. Static state reset between tests is also fragile: every class's static constructor is re-run for every test, side effects included. I want tests that build the slots screen and window prefabs themselves. Each test should start from the statics as they were when the classes first loaded, so that spin and start-up tests pass in any order.

The `GameTest` constructor currently resets statics by walking every type in the `World` assembly. For each non-literal, non-readonly static field it writes the type's default value, null for references and a zeroed value for value types. It then invokes the type's `TypeInitializer` through reflection. So every static constructor in the assembly runs again on every test, including those of classes the test never touches. Whatever those constructors do beyond assigning fields happens again each time, and constructors that reach into Unity or other singletons are run at a point nobody chose. Readonly fields are skipped by the null-out, but re-running the initializer can still reassign them. That makes the reset both slow and hard to reason about.

I would rather snapshot once and restore. A static dictionary filled by a `ReadStatics` method records, for each of the same fields, its value as read on first use. Reading a static through reflection runs that type's initializer the normal way, once. On each test the constructor writes the recorded values back. The catch is mutable collections. Restoring the same `List` or `Dictionary` instance would carry the previous test's contents forward. So when the recorded value is an `ICollection` and not an `Array`, I create a fresh instance of its runtime type. Arrays are excluded because `Activator.CreateInstance` cannot build one without a length. They keep the captured reference, so if a test writes into a static array, that carries over.

This relies on a few assumptions that need checking across the scripts. A new instance is empty, so it is only right if those static collections start empty at load. `HashSet<T>` and some other generic collections do not implement the non-generic `ICollection`, so they would be restored as the same instance. Any collection type without a parameterless constructor would throw. Other reference values, such as a singleton instance or a config object, come back as the identical object with whatever mutations it picked up. That is acceptable where the object is immutable or rebuilt on boot, and probably worth a scan of the static fields. A field that was null at capture is put back to null, which matches the old behaviour for lazily created singletons.

The second need is prefabs. `ResourcesManager` probably loads from a `Bundles/prefabs/` path, and the test `Resources` stub takes an `Add`. I want helpers for this. One makes an inactive template so no `Awake` runs while it is assembled, one adds a child component, and one registers the template and reactivates it. A window helper keys the prefab by the `EGameWindow` name. The slots helper wires up everything `ScreenSlots` and `LobbyHudHandler` dereference. That covers the handle, bonus particles, empty animation and jackpot arrays, the labels and particle systems, the experience slider, and the light tweens, which stay disabled. It also includes the multipliers for tiny and huge jackpots, a watch-video locker with a collider, an inactive wheel, and a `UIPanel` carrying `UISlotController`. Prefabs must be added before `Boot`, since boot loads them.

The other pieces still need their own check. The `Host`, `Resources` and `PlayerPrefs` stubs have to accept all of this, and the component stubs such as `ParticleSystem`, `TweenValue`, `UISlider` and `UIPanel` have to be addable.

For tests, a start test should boot and assert the seeded state. That means 200000 coins at level 1, the service objects found by name, the remote-config `WinChance`, a localized `lbl_notif`, and the `GameConfData` values. Because it runs alongside other tests, it also shows the static restore works. A spin test should build the slots prefab, boot, and spin several times. After each spin it should run the host for a few seconds and check that the machine stopped, that the cost is 25, and that the balance equals the ceiling of the previous balance minus the cost plus the line pay, computed independently from the drawn table.